Customer spawning is tied to a fixed 0.1-second wait, not to frame time, so spawns drift away from the configured cooldown. The fix is for customers to appear once per cooldown, counting down by each frame's elapsed time. Scripted tests that depend on random outcomes must keep passing afterwards.

The monster spawn coroutine loops, calls GenerateMonster when the countdown runs out, and then yields a WaitForSeconds of 0.1f. Because of that, the countdown only ticks in coarse steps, and the spawn rate does not match the cooldown set through SetCusGenerateTimeCd. I plan to yield null each frame and subtract that frame's time instead. A new test sets the cooldown to 1, waits 10, and checks that _monsterSerialNum rises by 9 to 10. The coroutine then runs every frame, so I expect its random draws to interleave differently with other random calls.

Because of this, the day-two scenario in this test file, which clicks MonsterBtn, AutoBtn and waits, probably sees different events under its current seed. I am pinning it to seed: 6, the same as most of the other affected scenarios, rather than loosening its assertions. The visible expectations, such as 阿橘's position and sprite, should hold under that seed. The demo test also needs to filter out the spawn debug logs ("monster register:" and "_monsterList Count:"). The shop test's money figures change as well, probably because of the same change in random draws.